The event provider constructors in the LDSDisplayLib interop wrappers (for _ILDSDisplayEvents, _IPlayBackEvents and _IAdvancedContainerEvents) cast the connection point returned by FindConnectionPoint to System.Runtime.InteropServices.ComTypes.IConnectionPoint, even though it already has that type. The casts add noise and probably trigger redundant-cast warnings from the compiler or analyzers, which hides warnings that matter. I want these constructors to assign the connection point directly, with no change in how event sinks are hooked up or released.

Each of the three provider constructors does the same thing. It builds the event interface IID from a byte array, calls m_ConnectionPointContainer.FindConnectionPoint with ref iid and out connectionPoint, and then stores the result in m_ConnectionPoint through an explicit cast to ComTypes.IConnectionPoint. C# requires an out argument to have exactly the parameter's type. So if m_ConnectionPointContainer is the ComTypes IConnectionPointContainer, which I expect and should confirm, the local connectionPoint is already ComTypes.IConnectionPoint. The cast then does nothing at compile time or at run time. It is a leftover pattern repeated across the wrappers, not a needed conversion.

The fix is to drop the cast and assign connectionPoint straight to m_ConnectionPoint in all three constructors. I also need to confirm that the m_ConnectionPoint field in each class has the same ComTypes.IConnectionPoint type. If any field or local used a different IConnectionPoint, such as the older UCOMIConnectionPoint, removing the cast would break the build, and the compiler would tell me at once. I'm not tempted to change the declared types or to add an `as` conversion with a null check. That would change behaviour around a failed lookup: FindConnectionPoint throws on failure, so a null never reaches the assignment through the cast path anyway. The rest of each constructor, including the GUID bytes and the creation of m_aEventSinkHelpers, stays untouched.

Since this is a pure cleanup, the main check is that the project builds and the redundant-cast warnings for these three spots go away. A test should confirm that subscribing and unsubscribing an event handler on each of the three event interfaces still advises and unadvises the sink correctly. It should also confirm that the sink still receives a raised event, which shows that m_ConnectionPoint holds the same object as before.